After the inclinometer gauge paints itself, the Graphics object's transform stays on the gauge's own translated and rotated needle transform. Anything the host draws afterwards lands in the wrong place, and the host's own transform is lost. Every repaint also creates brushes and matrices that are never released, so GDI resources pile up while the gauge updates. The gauge name is also placed using the tick-label font's height, so it sits wrongly when the name font differs. I want the gauge to leave the Graphics as it found it, stop leaking, and place the name correctly.

Today `Draw` saves and restores only the smoothing mode. In between, `DrawInklinometerBackGround` assigns a translated matrix to `g.Transform`, the value box draws under that transform, and `ApplyTransformation` then assigns a rotated matrix for the needle. Nothing puts the caller's transform back, and the doc comment says so outright. The caller gets back a Graphics whose origin has moved to the gauge centre and is rotated by the needle angle. The compass control has the same shape and the same problem, so I'll fix both the same way.

The fix is to read `g.Transform` at the start of `Draw`, next to the saved smoothing mode, and assign it back at the end. The getter returns a copy, so I dispose that copy once it has been assigned back. I could call `ResetTransform` at the end, but that would throw away any scaling or offset the host set up before calling `Draw`. Restoring the saved copy returns exactly what the caller had, which is the same contract the smoothing mode already follows. The save goes after the early return for areas below 50 px, so that path creates nothing that would need disposing. The doc comment should then say that the caller's transform is put back.

The leak comes from two places. First, `BackUpMatrix` in the background and `BackupMatrix` in `ApplyTransformation` are never disposed. Assigning a matrix to `g.Transform` copies it, so I can dispose each one right after the assignment. Second, several `new SolidBrush(...)` calls are passed inline to `FillPie`, `DrawString` and `FillRectangle` and then dropped: the background fill, the name text, the value-box fill and the value text. Each of these gets a `using` block around its single call. The tick-value brush, the pens and the string formats already have explicit `Dispose` calls, so I leave those alone. In the compass, the four direction labels each create their own brush. There I create one brush, use it for all four labels and dispose it afterwards, which is simpler than four `using` blocks.

The name placement is a real mismatch. `StrNameSize` is measured with `TickValueFont`, but the string is drawn with `nameFont` at a y of `-StrNameSize / 2 - NamePadding`. When the two fonts differ in size, the vertical offset is wrong. Measuring with `nameFont` makes the offset match the text that is actually drawn. The radius calculation uses only the ±90° label width and padding, so this does not change the gauge size.

Some nearby changes touch other files. The shared `Axis` code and the chart title get the same brush disposal. The axis tick guard, which keeps `tick` positive so the label loop ends, and the recorder's start order are separate fixes that ship alongside this one. They do not affect the gauge logic.

A test should set a known non-identity transform on a bitmap's Graphics, call `Draw` with an area of at least 50 px, and check that `g.Transform.Elements` and `SmoothingMode` match what was set before. The same test should then be repeated with an area below 50 px. A second check draws a shape after the gauge and confirms it appears where the host's transform puts it. For the name, I'd use a `nameFont` clearly larger than `TickValueFont` and confirm the name's vertical position follows `nameFont`'s height. Resource use is harder to pin down in a test. Repainting many times and watching the process's GDI object count stay flat would be a reasonable check.